The view repeats the same teardown in two places. Both attaching to the editor's document and detaching the view dispose the classification and spacer tag aggregators, null them out and clear the layout cache, with identical code written out twice. This is a maintenance hazard. If a new document-bound resource is released in one place and not the other, leaks or stale layout follow. There should be one cleanup routine that both paths share, and observable behavior should not change.

Right now `AttachDocument` starts by disposing `classificationTagAggregator` and `spacerTagAggregator` if they are non-null. It then sets both to null and calls `layoutCache.Clear()`. After that it reads `currentSnapshot` from `syntaxEditor.Document` and hooks up the new document. `Detaching` runs the same five steps and then raises `MarginsDestroyed`. I'll pull those steps into one private helper and call it from both places. I'm making it private, not protected or virtual. A subclass overrides `Detaching` as a whole, and I don't want a new extension point that could make attach and detach diverge. I also won't have `AttachDocument` call `Detaching`. That would fire `MarginsDestroyed` on every document swap and wrongly run any subclass override of `Detaching`.

The order has to stay the same. In `Detaching`, cleanup still runs before the event, so handlers see the aggregators already null. In `AttachDocument`, cleanup still runs before `currentSnapshot` is reassigned. Calling cleanup twice stays harmless because of the null checks. A test should attach, swap documents and detach. It should check that each aggregator is disposed exactly once, the layout cache ends up empty, and `MarginsDestroyed` fires only on detach. The other file's removal of `UncommentLines` is a separate change.